Tidy up the Voronoi region generation loop, which uses misleading local names. The region list is called `key` and each region's vertex outline is called `kvp`, as if they were dictionary entries. Readers should see at a glance that each item is a polygon outline. Behaviour must not change.

The generator scatters random points inside the bounds and builds a `Voronoi`. It takes `voronoi.Regions()` as a list of vertex lists. For each list it averages the vertices into a center, then stores every vertex relative to that center in a `VoronoiRegion`. The variables `key` and `kvp` suggest a dictionary and key/value pairs, which this code does not have. Each element is simply a polygon's outline, so I'm renaming them `outlines` and `outline`. This is part of a wider naming cleanup alongside similar renames in the destroyer, rope and cage code.

This is a pure rename, so the logic stays untouched. The center is still the vertex average rather than the area centroid. An empty outline would still divide by zero and give NaN, as the existing comment notes. I'm leaving that alone here. All three uses of the outline, for the center sum, the vertex count and the relative points, have to switch names together. Any test only needs to confirm that region centers and relative points come out identical for a fixed random seed.